In the printing tests, receiving a line on the goods-receipt form (select the tracking number, set the quantity, press the two buttons) is written out by hand in more than one place: once as a loop over tuples in the setup helper, and again inline in the label test. Any change to that flow now has to be made in each spot. I want one shared receive step that every test uses, with no change to test behaviour.

The Kabul helper builds a FrmMalKabul for "T001", starts a new record, shows it, and then loops over an array of tuples. For each one it calls Sec with the tracking number, puts the quantity into txtmiktar.EditValue, and clicks SimpleButton4 and then SimpleButton7. LabelsAreDesignedThenPrintedOnePerCount repeats the same four statements for "TK-002" with 0.4D. Because the same sequence lives in two places, they can drift apart. Also, tuple fields named Item1 and Item2 say nothing about what they hold.

I'll move the sequence into a private Sub named Al that takes the form, the tracking number and the decimal quantity, and give it a short doc comment. Kabul then calls it twice, for TK-002 with 2.3D and TK-001 with 100D, in the same order as the loop did. The label test calls it once with 0.4D. I'm choosing a Sub with named parameters over keeping the tuple loop and calling it inline, because the call sites read better and the single-line case needs no array. The order of operations inside Al has to stay exactly as it is: select, set the quantity, then click 4, then 7. If it changes, the grid state that later lines depend on, such as FocusedRowHandle = 0, could change too. No new test is needed. The existing assertions must still pass unchanged, and that is the proof this is a pure refactor.